Parameters typed as `byte` can't be given a constant value in the designer, yet `byte[]` parameters are offered a constant value. This is backwards. A single byte is an ordinary number and should accept a constant. A byte array is binary data that a typed-in constant can't sensibly represent, so it should not be offered one.

`IsConstantValueDataSourceSupported` decides support by the element type for arrays and by the underlying type for nullables. That is why `int?[]` passes. Today it reports `byte` as unsupported and `byte[]` as supported. The likeliest cause is that the table of supported types lists `byte[]` where `byte` belongs. That fits the array unwrapping: `byte[]` can only pass if it is named directly, because its element type is rejected. I'll confirm this in the helper before editing.

The fix has two parts. First, add `byte` to the supported numeric types alongside the other integer types. Second, once `byte` is accepted, the generic array rule would let `byte[]` through again. So `byte[]` has to be rejected explicitly before the element-type unwrapping, rather than just dropped from the list. I also need to check whether `byte?` and `byte?[]` now become supported, and whether that is wanted. The test should pin `byte` as true and `byte[]` as false, and keep the existing `int?[]`, `SwitchParameter` and `Uri` expectations unchanged.